GenerateAnalyticsStringFromFlags has two nearly identical loops. One turns set flags into card-set package IDs and the other turns promo flags into promo package IDs. Keeping these copies in step is error-prone, and a fix applied to one can easily miss the other. The method should be tidied so the mapping logic lives once, while the output string stays exactly the same.

Right now GenerateAnalyticsStringFromFlags walks InAppPurchaseWrapper.k_CardSetPackageIDs and checks bit i of setFlags with a 1u shift. It adds each matching ID to a list. Then it repeats the same loop over k_PromoPackIDs against promoFlags, and joins everything with commas. Both loops have the same shape and differ only in the flags and the array. I'll pull that shape into a private static helper that takes the list, the flags and the ID array. Then I call it twice, card sets first and promos second, so the order of the joined string doesn't change. A helper that returns a new list would also work, but appending into the shared list keeps the order and avoids allocating extra lists.

One edge case stays the same after the refactor: an array longer than 32 entries. C# masks the shift count for uint, so bit positions wrap around. A test should check the exact output for mixed set and promo flags, for zero flags (which gives an empty string), and for the order of the IDs.